The end-to-end job tests check on-screen text against raw resource keys such as "ProjectDetails", "ProjectSaved", "Projecterror2" and "FormSubmitted". That only passes while the app shows its resource keys instead of real translated strings. Once the app renders localized text, every header and toaster assertion in the project, form, status, absence and transportation tests fails, even when the app behaves correctly. The tests should expect whatever text the app actually shows for each key on the device, so they keep checking the right message and stay green under real localization.

Right now the project tests assert exact screen fragments like #HeaderTextView "ProjectDetails", #HeaderTextView "ProjectNew", and #layoutToasterTxtHeader "ProjectSaved", "Projecterror2" or "Projecterror3". Those literals are resource keys. They match only because the app has been printing keys verbatim. The same pattern appears in the transportation, absence, status and forms tests. There are also mixed cases: "08:00 - NotSet" and "ValidUntil " followed by a date each combine a key with literal content.

Several fixes are possible. I could hard-code the English strings, but that ties the tests to one language and duplicates the resource table. I could loosen the checks to look only for the view id, but then the tests no longer confirm which message appeared, and that difference between Projecterror2 and Projecterror3 is the whole point of the validation test. So I'll look up each key through a helper on AppOnDevice, probably called Text(key), that returns the string the app would render. I still need to check how it resolves the device's language and resources. Each assertion becomes the view id where there is one, then a quote, then the looked-up text, then a closing quote. Values that are data rather than resources stay literal: "Harbour road", "P-100", "P-201", "Holiday", project names and dates.

The quoting needs care. The helper's output must sit inside the quotes exactly where the key used to be. In composite strings like the from/to text and the valid-until text, only the key part gets replaced, and the surrounding separators and date formatting stay as they are. Negative waits, such as waiting for the TransportationSaved text to disappear, must use the looked-up text too, or they would pass immediately. Every test file that asserts on header or toaster text needs the same treatment. The tests should still check that the specific message for each case is shown, and that nothing is stored on the server when validation fails.